When a file is relayed from one remote machine to another through the transfer queue, the progress counter stops one byte short of the file size whenever that size is odd. The job finishes and is marked Done, but its transferred amount never matches its size, so the bar never reaches full and any total looks slightly off. Every finished job, whatever its route and whether its size is odd or even, should report exactly its full size as transferred. The tests should also catch this.

A job that goes from one remote machine to another goes through a local temp file. The upload leg reports progress as `half + sent / 2`, where `half` is `job.Size / 2` (or 0 when the size is unknown). Both divisions are integer divisions that round down. For an even size this works: the two halves add up to the size. For an odd size, say 5, `half` is 2 and the last upload callback gives 2 + 5/2 = 4. So the job ends at 4 of 5. The existing test uses "de A", which is 4 bytes and even, so it never catches this. It also only checks `State`, not `Transferred`.

The cleanest fix keeps the split and rounds the upload half up, as `(sent + 1) / 2`. Floor of n/2 plus ceiling of n/2 is always n, so when `sent == job.Size` the total is exactly the size. I considered two other options. One is to force a final `progress(job.Size, job.Size)` after the upload. That would hide the arithmetic bug instead of fixing it, and the bar would jump at the end. The other is to change how `half` is computed. That would shift the error into the download leg, whose reporting I still need to check. Rounding up only the upload term is local and cannot overshoot, because the largest value it can reach is `half` plus the ceiling of Size/2, which equals Size. The value also never goes down as `sent` grows. With size 0, `half` is 0 and `sent` 0 gives 0. With size 1 the job ends at 1.

In the test I change the source content to "de A.", which is 5 bytes and odd, and set `Size = 5` on the two jobs that read it. That covers both the remote-to-local download and the remote-to-remote relay. The two jobs that carry "de acá" now get `Size = 7`, which is its UTF-8 byte length because the accented letter takes two bytes. Without that, the equality check would compare against a default size that the uploads do not report. The content assertions on the written files change to "de A." to match the new content.

The key assertion is that every job ends with `(State, Transferred)` equal to `(Done, Size)`, as a single tuple comparison. This pins down both completion and the exact byte count across all four routes: download, upload, local copy and relay. The checks on the renamed " (1)" destinations and on the `Route` label stay as they are.